In the object edit panel, two names say the wrong thing about what they do. The method that keeps the piece index inside the selected category is named as if it clamps. In fact it wraps: going past the end of a category starts again at its first piece, and going back from the first piece lands on the last. The label that is described as an index display shows the piece's name, not a number. Anyone reading or changing the panel is misled by both. I want names that match the behaviour, with nothing about the behaviour changing.

Right now `ObjectEditPanel` keeps a one-based `pieceIndex` into `pieceNames`. `PrevPiece` and `NextPiece` step it down or up on a touch-up event. They then call `ClampPieceIndex` and `RefreshPanelOptions`, and `OnSelectionChanged` makes the same two calls. The doc comment on `ClampPieceIndex` already admits that it wraps. Below the minimum goes to the maximum, and above the maximum goes to the minimum. Its own example is category 2, which runs from 5 to 11, so 12 becomes 5 and 4 becomes 11. A reader who sees only the call sites will expect saturation at the edges. That is the wrong model for what the prev/next arrows do, and it is an easy way to end up "fixing" behaviour that is correct.

The label `pieceIndexDisplay` has the same problem. Every place that sets its text uses `pieceNames[pieceIndex - 1]`, both in the constructor and in `RefreshPanelOptions`. So it always shows a name and never the index. Its name hints that a number appears in the bottom-right corner above the next arrow, which is not true.

This is a rename and nothing else. I'll call the method `WrapPieceIndex` and the label `pieceNameDisplay`. I'm not changing the method body or the label's alignment, pivot or position, and the call order stays as it is. I looked at whether to make the method actually clamp so the name would become true. I decided against it. Wrapping is what the arrows are meant to do, and the doc comment describes it as the intended behaviour. Changing behaviour to match a name would be backwards. The references that have to move together are all in this file. They are the field declaration, the constructor setup and `AddChildLast`, the three call sites, and `RefreshPanelOptions`. The comments that name these two things also need updating: the `pieceIndex` doc comment mentions the range the method allows, and the layout comment mentions where the label sits above the arrows. Both members are private, so nothing outside the class should break, although a quick project-wide search for the old names is still worth doing. Other files are getting similar clarity renames at the same time, such as block-count and font variable names, so this fits a wider tidy-up.

A few edge cases should hold exactly as they do now. `OnSelectionChanged` must still wrap the index before refreshing, so the label never reads a name using an index from the old category. The constructor must still set the label text from `pieceIndex` starting at 1, before any category is picked. Because nothing changes at runtime, there should be no new boundary cases.

A test should lock the behaviour down so the rename can't hide a slip. Pressing next at the top of category 2 should land on 5. Pressing prev at 5 should land on 11. After any arrow press or category change, the label text should equal `pieceNames[pieceIndex - 1]`. The option visibility from `RefreshPanelOptions` should be the same as before for the same index.